When labels are printed to the PDF printer on Mono, the tests only confirm that the expected strings appear somewhere in the PDF text. They never check where the text lands, so text drawn at the wrong place or scale on the page goes unnoticed. I want the tests to confirm that a data field's text starts where the label template puts it, within a small tolerance. This should hold for both the EtLog laser printer and the label class printer. Expectations that only held because of the old misplacement should be corrected. Placement is the whole point of a label template.

Today `PdfText` always runs pdftotext with `-raw`, and the multi-page test asserts with `Contains`. It expects "etykieta 6/6", "str. 3/3" and similar strings. That proves the values are rendered but says nothing about position. The printing code draws field values with `Graphics.DrawString` at `coordX + field.position.X` and `coordY + field.position.Y` in millimetre page units. Under libgdiplus the page-unit handling is suspect: the image path already needs an explicit millimetre size because a point-drawn image's pixels are taken as page units. Text probably suffers a similar mismatch, and the drawing code is moving to a shared text helper in both printers. Once text lands where it should, the PDF printer cuts the right label of a landscape page after the first page, as the README notes. The last label visible is then the fifth, so the expectation becomes "etykieta 5/6".

To pin position I let `PdfText` take the layout option, keeping `-raw` as the default so existing callers don't change, and pass `-bbox`. That output gives `xMin`/`yMin` in points. I match the first word element whose text equals the given word, convert points to millimetres (divide by 72, times 25.4), and require both coordinates within 1.5 mm of the field's template position. I parse with `CultureInfo.InvariantCulture` because the numbers use a dot.

The check only makes sense on the first label of a page without hard margins, where the label offset is zero. The tolerance has to absorb the font's internal leading above the glyphs. The word must be plain text, since it goes into the regex unescaped. If no match is found, parsing the empty group throws, which still fails the test. I look up the field in the template by `source` (`com_short_name` here, `cus_short_name` for "Sender" in the "Demo template 2x2" test) rather than hard-coding coordinates. That way the tests follow the template.